The child-process manager is out of step with the rest of the child-process code. Its attach, update and delete log calls use a log-client singleton and a manager-specific debug filter. The sibling code passes a plain numeric first argument and uses one shared child-interface debug filter. It also keeps several namespace imports it probably no longer needs. It should build against the current logging API, and its child logs should be gated the same way as the others.

Today the manager writes "Attach to Child: ", "Update Child: " and "Del Child: " entries. It passes IVYLogClient.instance as the first argument to DordaNix.WriteLog and WriteDebugLog. The update entry is gated by LogWriteFilter.Log_SdkChildProcessManager. The neighbouring child-process code calls the same DordaNix methods with an integer first argument (0, or 1 for the timeout case). Its debug output goes through LogWriteFilter._nChildInterfaceDebugLog. So this file probably still targets names that the logging layer no longer uses the same way. It also imports CynoNia.SDK.CommonDefine, CynoNia.Model.ConfigHelper and CynoNia.Model.LoopWork, which look unused here.

I'll change these calls to match the sibling code. WriteLog gets 0 as its first argument. The update entry's debug log takes 0 and the shared _nChildInterfaceDebugLog filter. I'm not adding a separate filter flag for this manager. One switch for all child-process diagnostics fits how the rest of the code is going, and the logging layer gains nothing it doesn't already have. The object arrays carrying the message text, device type, key, sequence and process id stay as they are, so the log content doesn't change. The one behaviour difference is that "Update Child" now shows up only when the child-interface debug filter is on.

After dropping the three imports I need to confirm nothing else in the file depends on them. Related renames in the same area (VMSDevType.NONE, ThreadCallBackType.CallBackFun1) are happening in other files. For checks: the project must compile, attach and delete entries must still appear, and the update entry must appear when the shared filter is enabled and be suppressed when it is not.